After the Lua state is disposed and a new one is created, the cached AI callbacks for hit handling and target-transform lookup still point into the old, dead state. AI hits and targeting then break. These lookups should resolve against the current Lua state after a restart.

Helper lazily caches two LuaFunction references, ai_module_hit_func_ for "AIModule.OnHit" and get_target_transform_func_ for "AIModule.GetTargetTransform". It refetches them from LuaManager.Instance.LuaState_ only when the cached field is null. When LuaManager disposes its LuaState_, nothing clears these statics. They stay non-null but belong to a dead state, so later calls go through a stale function handle.

One option is to null them out from LuaManager's dispose path, which is what I'm doing there for m_GetPlayerNumPropFunc and m_GetEntityPropertyFunc. But that would make LuaManager reach into Helper's private statics. Instead, each getter should also refetch when !IsAlive() reports the cached handle as no longer valid, so Helper handles it itself and copes with any teardown order. I still need to check that IsAlive() returns false after the owning state is disposed. A test should dispose the state, build a new one, and confirm both getters return live functions from the new state.